On a short line, the CSV reader's GetValues does not give the caller the current row's strings. GetFieldType also fails on a text field. Bulk-copy code calls both, so they should copy back as many fields as the line holds and report string.

Right now GetValues calls Fill(ref values), and I'd need to look at what that does. It then runs Array.Copy(values, Values2, FieldCount), which copies from the caller's array into the row buffer. That is the wrong direction. It also copies FieldCount items no matter how long the caller's array or the current line is, so a short line or a small array can go out of range. GetFieldType casts the field value to Type, and a string field cannot be cast that way, so it fails. Every field this reader produces is text, so the answer should simply be typeof(String).

I'll make GetValues copy Values2 into the caller's array. The count will be the smallest of values.Length, FieldCount and Values2.Length, and GetValues returns that count. Slots past the count stay untouched. IsDBNull should also test for null, because an empty field is stored as null and not DBNull. The test extends the short-line case "a,b". It passes a four-slot array and pins a return of 2, with the array becoming a, b, z, w. It also pins typeof(string) for field 0.